View-model code has to cast `facade.Building` to the concrete `Building` before it can reach `Root` or `ComputeEngine`. These casts are noisy, repeat in many places, and break quietly if another implementation is ever used. Callers should reach these members straight through the facade's building property.

Right now the dump routine in this file writes `((Building)facade.Building).Root` twice, once for the indented structure dump and once when it calls `BuildDependencyGraph`. The same cast shows up all over the other view model: for `Root` when finding CAD toys, counting cubbies, listing constructions and building hierarchy text, and for `ComputeEngine` in `RequestSweep` and `MarkDirty`. Each cast exists only because the type of `Facade.Building` does not expose `Root` or `ComputeEngine`. The real fix is probably to expose those members on that type, so I need to check its declaration and everything that implements it.

Once that is in place I drop the casts and write `facade.Building.Root` directly. I would rather not add a typed helper property on the facade, since that keeps the concrete dependency hidden. Behaviour stays the same because the same object is read. Tests should confirm that the dump and the counts still produce the same output.